The loop that fills the region combo and the retrieval-restriction list when regions are assigned re-fetches each control's item collection into throwaway locals on every pass. This is noisy and harder to read. It should be simplified without changing which items each control ends up holding.

When regions are assigned, the loop over value currently grabs RegionComboBox.Items into items2 and RestrictRetrievalRegionsListBox.Items into items3 on every pass. It then adds one ListBoxItem with the region's name as content and the region as tag to each. There is already a local called items in scope before the loop, probably holding RegionComboBox.Items. I need to confirm that before relying on it, because if it pointed anywhere else, regions would land in the wrong control. If it is the combo's collection, I can add the combo's entries through items and add to the restriction list directly through RestrictRetrievalRegionsListBox.Items.

This is only a readability cleanup. The same two items are added per region, in the same order. The comment about the restriction list being offset by one from the combo stays true, since the combo presumably gets a leading entry before the loop and the list does not. A test should assign a few regions and check that the combo and the list hold the expected names and tags, with that one-entry offset. It should also cover regions being assigned after the UserAccount.